Copying a managed byte array into a native buffer allocated with BeldeviaMalloc, and later freeing every such buffer with BeldeviaFree, is written out separately in several places. The IMAP session has its own private copy and free helpers, another IMAP caller reaches into ImapSession for the free helper, and the MIME part code repeats the same malloc/copy and free loop inline. I want one shared way to do this native copy and cleanup, used by both the IMAP and MIME code. That way the ownership rules live in one place and the different callers cannot drift apart.

Today ImapSession has a private static Copy that mallocs inData.Length bytes through Module1.BeldeviaMalloc, records the pointer in the caller's List<IntPtr>, Marshal.Copies the bytes in and returns a byte pointer. It also has an internal static Free that walks the list and calls Module1.BeldeviaFree on each entry. The finally blocks in the session's methods call that Free, including FetchOne, which fills the rfc822 targets and the section data. Another IMAP class calls ImapSession.Free directly. The MIME part code does the same malloc, record and copy by hand and frees inline. So there are three spellings of one ownership rule: anything allocated goes in the list, and the finally releases the list.

I plan to move both helpers onto Module1, next to BeldeviaMalloc and BeldeviaFree, since that is where the native allocator lives and every caller already depends on Module1. Copy will return void* so it fits both byte* and char* destinations. Callers cast the result: FetchOne casts to byte*, and the MIME code casts to char* for theData.bytes. The alternative is to keep the helpers on ImapSession and have MIME call into it. That would tie MIME to an IMAP class for something that has nothing to do with IMAP, so I am not doing that. Once ImapSession's copies are gone, the other IMAP caller has to switch from ImapSession.Free to Module1.Free. The Ansi helper in ImapSession also adds to the same buffers list, so it keeps working as long as Free stays list-based.

Behaviour should not change. Buffers are added to the list before the copy, so a failing copy still gets freed. Empty arrays take the same path as before. A zero-length malloc is passed through exactly as it was, so whatever BeldeviaMalloc does with zero it still does. Tests should check that fetching RFC822 sections and MIME part data returns the same bytes and lengths as before, and that all allocated buffers are released even when an exception happens partway through.